The exported interview canvas in RTF looks wrong when opened in a word processor. The "Entrevue" title and the company title are not centred, although they are meant to be. Some lines also run together or go missing: the candidate name line that follows the title block is one. The export should read back with one paragraph per line, keep the title paragraphs centred, and hold every section, the context text and each evaluation sheet line. The current test only checks raw RTF substrings, so it does not catch any of this.

Each helper in CanvasExporter ends its text with a bare `\par`, and the section breaks append `\par` as well. Nothing follows the control word to delimit it. When the next piece of text starts with a letter, an RTF reader takes that text as part of the control word. After the "Entrevue" block, for example, the output becomes `\parNOM`. A reader treats that as one unknown word and drops it, so the paragraph break and part of the text disappear. Title and Center have a second fault: they emit `\ql` before `\par`. The left alignment then applies to the paragraph being closed, which undoes the `\qc`.

The fix is to end every paragraph with `\par ` plus a delimiting space, and to move `\ql` after the `\par` in Title and Center so it resets only the next paragraph. The other option is to wrap each paragraph in a group. That is a bigger reshaping, and the existing brace-balance assertion already covers groups, so the smaller change seems right. Bullet and Numbered need the same trailing space. That should be checked across every remaining helper in the file, or the same merge can return in later sections.

Substring checks on the raw RTF cannot show these faults, so the test has to parse the output the way a reader would. I plan to convert it to HTML with RtfPipe and collect one entry per `<p>`, marking centred ones. RtfPipe probably needs the code-pages encoding provider registered. The test should pin the opening sequence exactly: the centred company title and "Entrevue", an empty paragraph, then the candidate and job title lines. It should also assert that every EvaluationSheet line, the duration sentence, "Appréciation générale" and the comment text each appear as their own paragraph.